A game data table with a negative decimal value fails to load. A cell such as "-1.5" in a decimal column is not accepted, so any table with a negative multiplier or price cannot be delivered as JSON to the game. Negative decimals should be read as ordinary numbers, and the game data test should cover one so this does not break again.

The table-to-JSON writer parses decimal cells with decimal.Parse using NumberStyles.AllowDecimalPoint alone and CultureInfo.InvariantCulture. Its own comment says that style rejects a sign or a thousands separator, so "-1.5" throws. I want to accept a leading sign while keeping the rest strict. So I add only NumberStyles.AllowLeadingSign rather than switching to NumberStyles.Number or Any. Those would also accept thousands separators and other forms that a column of plain numbers should not contain. The invariant culture stays, so the decimal point is always ".". I update the comment to say that a sign now parses and a thousands separator is still rejected. The DateTime case still uses the current culture; I leave that alone here.

For the test, GameDatasGiveEachTableAsJsonOfItsTypeRow already builds a Stats table with a decimal Mult column, and its s2 row holds 0.5. I change that value to -1.5 and expect Mult to be -1.5 in the JSON. That pins down that a signed decimal survives the trip as a number, not a string. The other row and columns stay the same, so the blank int still gives null and "7" in a text column still gives a string. A leading "+" would probably also parse now, but I don't need to test it.